Constructing an IVelviVelSLIMProtocolListener wrapper with CopyAndDispose leaves the caller's JNI local reference alive, even though the caller asked for it to be disposed. This leaks local references in repeated listener callbacks. Only a plain Copy should leave the caller's reference untouched.

Construct picks a JniHandleOwnership for GetObject by checking options.HasFlag(JniObjectReferenceOptions.Copy). CopyAndDispose includes the Copy bit, so it matches that test and falls into DoNotTransfer. The wrapper then never takes over the local reference, and nothing frees it, even though the caller asked for it to be disposed. Options without the Copy bit already map to TransferLocalRef, so only the combined value is handled wrongly. I will compare for exact equality with Copy: only plain Copy gives DoNotTransfer, and CopyAndDispose gives TransferLocalRef, so the wrapper frees the reference. Options without the Copy bit still get TransferLocalRef, as they do now. I will reword the comment so it names CopyAndDispose explicitly.

A test should construct the wrapper with Copy and confirm the caller's handle stays valid. It should then construct with CopyAndDispose and confirm the reference is released.

Separately, the RegisterAttribute Java name on the scanner implementor needs the "event" package segment so it matches the namespace.